The customer account form's event wiring has drifted from the form's actual control names. Several handlers in the proforma invoice, quotation export and payment alert sections still reference old control names in their Handles clauses, so the project probably no longer builds, or those buttons, menu items, links and tab pages do nothing. Each existing handler should be attached to the control that now carries that role, with its behaviour unchanged, so that exporting quotations, searching and viewing proforma invoices, and saving or editing alerts work again.

The form is split across several partial class files, and each handler is wired declaratively with a Handles clause on a WithEvents control. In this file, ExportQuotationsToExcel handles ExportQuotationsLink.LinkClicked. ApplyDefaultDateRange handles PerformaTabPage.Enter. OpenProformaInvoiceView and OpenClientInvoiceView handle ViewPerformaMenuItem.Click and EditPerformaMenuItem.Click. OnDateRangeChanged handles ShowPerformaButton.Click. ResetAlertForm handles AlertTabPage.Enter, SaveAlert handles SaveAlertButton.Click, and OpenAlertEditor handles EditAlertMenuItem.Click. The controls on the form probably carry different names now: ExportQuotLink, PerformaInvoicesTab, PerformaPrintMenuItem, PerformaViewMenuItem, PerformaSearchButton, AlertsTab, AlertSaveButton and AlertMenuItem. A Handles clause that names a missing WithEvents field is a compile error, so until the names match, this whole partial class fails to build.

The cause is a naming mismatch, not a logic fault. So I only rename the event sources and leave every handler body alone. The one-shot _suppressReload check in ApplyDefaultDateRange stays as it is. So do the access and confirmation order in SaveAlert, the disabled-account guard in OpenAlertEditor, and the session-state setup before the proforma view. The mapping needs care where the names do not line up word for word. OpenProformaInvoiceView sets DocumentType to "PROFORMA INVOICE" and shows the document, which fits the print menu item. OpenClientInvoiceView opens ProformaInvoiceForm only when it is not already visible, so it goes to the view item. I should confirm against the designer that PerformaPrintMenuItem and PerformaViewMenuItem really are those two entries and that AlertMenuItem is the edit entry on the alert grid's context menu.

I could instead rename the designer controls back to the names the code expects, or drop Handles and wire everything with AddHandler in Load. Renaming in the designer would churn the designer file and any resource keys tied to control names, and other partial files also still target the old names. Moving to AddHandler would split wiring between two styles in one class and hide the bindings from the designer. Keeping Handles and pointing it at the current names is the smallest change and matches how the rest of the form is wired.

Other partial files need the same treatment, and I handle them together so the class builds as a whole. That covers the account and payment history search buttons, the adjustment and payment buttons, the invoice search, delete and reminder controls, the webcam buttons, the contact box keypress and the quotations tab. The OpenGstSearch and OnFirstFieldKeyDown handlers lose their Handles clauses because GstSearchLink and JoiningDatePicker probably no longer exist. I should check whether anything still needs to reach those two methods.

For edge cases, each new source must expose the event being handled. LinkClicked has to come from a LinkLabel, Enter from a control such as a TabPage, and Click from a control or menu item. A matching name on a control of the wrong type still fails to compile. I also need each control bound to exactly one handler here, with no duplicate Handles across files, or one click would run two actions, for example both the print and the view path.

A test should pin down that the project compiles and that each control fires its intended handler. Clicking ExportQuotLink with an empty QuotationsTable should show the "No data available for export!!" warning. Entering PerformaInvoicesTab should reset the range unless _suppressReload is set, and then clear the flag. PerformaSearchButton should set the group caption from the two pickers. Entering AlertsTab should reset the pay type combo to index 0. AlertSaveButton and AlertMenuItem should both refuse on a disabled account.